Two font problems need fixing. First, the font cache returns the wrong font when the same CSS font is requested with different text decorations: whichever decoration was cached first wins, so underlined or struck-through text can render plain or the other way round. Second, looking up the file for a named font family in a directory sometimes returns the wrong file path. That happens whenever the directory's files don't map one-to-one, in order, onto the families they provide. Both lookups should return the correct result.

In GetFont the cache key is just cssFont.GetHashCode(). TextDecoration never reaches the key, so once a font is cached for one decoration, every other decoration of the same CssFont gets that entry back. I can fold the decoration into the key as hash*31 plus decoration hash, inside unchecked so overflow wraps. That keeps the int-keyed dictionary as it is. Keying on a tuple would be stricter, but it means changing the dictionary's type. This approach still relies on the hash being distinct, just like the current code, and it probably needs a look later. A test should request the same CssFont with two decorations and get two different fonts back.

The file lookup uses the index of the family in fontCollection.Families to pick files[i]. That assumes each file adds exactly one family and that families keep file order. A family split over regular and bold files breaks this. Once the name matches, I'll load each file into its own disposable PrivateFontCollection and return the first file that exposes that family name. It costs more, but only on a hit. A test should use a directory where one family spans several files.